The monster behaviour scripts for the battle system, including the Cavalry enemy, are cluttered with redundant expressions. Boolean comparisons are wrapped in `? true : false` ternaries, and integer stats get explicit `(float)` casts where the arithmetic is already floating point. The noise makes the combat formulas harder to read and review, for example the crit rolls, the stun roll against hero Def, and the speed recalculation at turn end. The goal is simpler expressions that behave exactly as before: the same odds, the same damage and the same speed values.

Several places in this Cavalry script compute a bool and then pass it through a ternary that maps true to true and false to false. One sets `BattelControl.m_NextAttack.interactable` from `SkillTable[SkillOrder] != 0`. Others decide the crit flag for `You.Damage` in the normal attack loop and both shield-bash branches, using `Random.Range(0, 100) <= Me.Cri_P`. The last is the stun check `Random.Range(0, 100) > You.isFight_Hero.Def`. Each comparison already produces a bool, so the ternary adds nothing. In `Over_Trun`, `Me.Agi` is cast to float before being multiplied by the float `x`. C# already promotes an integral operand when the other one is a float, so the cast changes nothing.

I am just dropping the ternary and the cast, not rewriting the logic, because the only point is readability. The comparison operators must stay exactly as they are. Crit stays `<=`, which gives Cri_P + 1 winning values out of 0..99. The stun stays a strict `>` against Def, so the comment about Def 99 always blocking remains true. If I also "fixed" these off-by-one-looking bounds, game balance would shift, and that is out of scope. For the cast, the only risk is a case where both operands are integers and dropping the cast would turn the expression into integer division. That is not the case here, because `x` is a float. I should still confirm that `Agi` is an integral or float type and not something that would change the overload of `Mathf.CeilToInt`.

The same patterns are repeated across the other monster scripts: Demona, Yukihime, Coward and WolfKing. WolfKing uses the inverted form `== 0 ? false : true`. I'll normalise all of them the same way so the codebase reads consistently. In Demona's HP-ratio expression I keep the cast on the numerator so the division stays floating point.

Since nothing should change behaviourally, a useful test would fix the random source and check a few things. The crit flag should be true exactly when the roll is at or below Cri_P. Stun should apply only when the roll is strictly above Def. `interactable` should be true only for a nonzero skill table entry. `Over_Trun` should set Speed to the ceiling of Agi times x, for example with a fractional x, to show that the rounding is unchanged.